When I save a note while the search filter hides it, the editor keeps my text, but saving again does not update that note. It can create a duplicate instead. Also, a fresh new note shows the wrong pin icon even though it starts unpinned. Both should behave consistently.

After saving, the save handler reloads the list with the current search text. It then looks up the saved note by `savedId`, because the reload produces new objects. If the note is in the filtered list, it gets selected and passed to `Fill`, which rebinds the editor. If the filter hides it, nothing happens: `_current` stays whatever it was before the save. For a brand-new note that is probably null, so the next save likely adds a second note. For an existing note it is probably a stale object from the previous load. I will leave the visible contents alone and, in that branch, point `_current` at the note with `savedId` in `data.Notes`, the collection that was just saved. That keeps the editor bound to the real note without forcing a selection the filter would hide. I will also reword the comment to match.

The second problem is separate and small. The new-note reset sets `_pinned` to false but puts 📌 on `PinBtn`. I think the unpinned state uses 📍 elsewhere, so I will use 📍 here, but I still need to confirm that against the pin toggle.

A test should cover this case: save a new note whose title does not match the active search, save again, and check that the vault holds a single updated note.